The interop conversion helpers in Module1 have short, meaningless names such as cth, cti, ctj, ctg, cty and cus. Nothing in the names tells a reader whether a helper copies managed data into a native struct, builds a managed view model from a native pointer, indexes a native vector, or swaps its buffer. Reviewing layout-sensitive code with those names is slow and error-prone. I want these helpers, and the call sites and comments that refer to them, to carry names that state what they do. Behaviour must stay exactly the same.

Right now each effect-settings type gets a small family of helpers. ctg allocates a native block, runs its constructor and then calls cth, which writes the managed fields into the native struct at fixed offsets. cti returns null for a null pointer and otherwise calls ctj on a new view model, and ctj copies the native fields back into an existing managed object. Beside these sit vector and shared-pointer helpers. ctl and cto return begin + pos * 4 with no bounds check. ctm forwards to ctn. cty destroys the old strings, frees the old buffer and points begin, end and capacity end at a new one. cur appends into spare capacity, and cus constructs a single element. The doc comments already explain all of this. The names explain none of it, so anyone reading a call like cth(source, native) has to look up the overload to learn what it does.

I will give each role one descriptive name and keep overloading by parameter type, because that is how the code is already organised: every effect type reuses the same short names. So cth becomes CopyToNative, cti becomes ToManaged, ctj becomes CopyToManaged and ctg becomes ToNative. ctl and cto both become VectorAt, since they differ only in element type. ctk and ctv both become GetSharedObject. ctm becomes PushBack and ctn becomes EmplaceBack. cty becomes ReplaceVectorBuffer, ctz becomes RelocateElements, cur becomes AppendWithSpareCapacity and cus becomes ConstructElement. cvq becomes TakeSharedOwnership and enh becomes DestroyCString. I could instead bake the type into every name, as in ScaleToManaged, but that would break the overload pattern that callers such as the EffectsBack switch rely on. That switch reads better as one uniform ToManaged call per case.

Overload resolution is the main risk. Everything now shares one name, so every call has to resolve on argument types exactly as it did before. The CSize case in DocumentInfo's CopyToManaged passes a CSize by value, not a pointer, so it has to bind to a by-value ToManaged overload defined elsewhere. I need to confirm that overload exists under the new name. The CopyToManaged calls that take an InteropColor pointer and a new InteropColor also depend on a matching overload being renamed in step. VectorAt on std.dq* and on std.dr*, and GetSharedObject on std.el* and on std.du*, are told apart by the first parameter, so they cannot collide.

Other files have to move at the same time. The test Program calls Module1.cti and Module1.ctg, and its comment says "through the cti of its kind". The CDocumentInfo destructor calls enh. The shared-pointer constructors refer to cvq, and the doc comment on cuk mentions cvq by name, so I will update that text too. Helpers such as cuk, buv and bqf keep their current names for now. Renaming them is separate work, and mixing it in would widen this change without adding clarity to the pieces I am touching.

No logic changes. The offsets, the null checks, the append-without-clear behaviour in the string-list copy, and the rule that dest must not be null in CopyToNative all stay as they are. The doc comments still describe them correctly.

The first check is that the solution compiles with no ambiguous-call errors, because that is where a bad rename shows up. After that, the round trip in Program should classify each effect exactly as it did under the old names, whether as equal, DIFFERENT, or the generic 8-byte block. A test worth keeping would pin the scale, shadow, trim, watermark and document-info conversions. It should cover a null colour pointer becoming a null Color, and a DocumentInfo whose Dimensions survive the trip.